The level-selected popup's booster list never runs its tutorial. Its tutorial list is empty, and the tutorial caller on it has nothing to call. On level 3, which is played against the clock, the player should be walked through picking the Freeze Time booster and pressing Play, and should get their first Freeze Time from this.

Right now BuildStartBoosters adds a bare CallMapTutorial to the Boosters node and sets list.tutorials to an empty list. The caller has no tutorial types, and the SUBoosterList has no SUTutorData, so nothing ever fires. Other map objects (gift, mine, bridge) are getting tutorials through a shared MapTutorials helper, which fills the caller's tutorialArray from a list of types. I'll use the same helper here with Tut_LevSelPopUp_FreezeTime and Tut_LevSelPopUp_Play instead of building the array by hand. Then I'll give the list one SUTutorData entry: boosterID "freezeTime", tutorLevel 3, tutorType Tut_LevSelPopUp_FreezeTime. How the list hands over the first booster still needs checking.

The test base marks these two popup tutorials as already shown, so existing tests stay quiet. A new test should reset both and open level 3's popup. It should then check that the cutscene plays and the profile holds one freezeTime. After selecting the booster and pressing Play, it should check that the cutscene ends.